Uploading cards to the door controllers is unreliable. When more cards are sent than fit in one package, packages are not closed properly, and the final partial package never is. Cards are also written with a validity date at the end of 2019, so the doors reject them. With more than one controller, the upload reports failure even when every card went through. Uploads should work, stay valid for years, and report success correctly.

When the card list is longer than packageNum, the code splits it by position: pakageCount is i / packageNum and the slot j is i % packageNum. It then sets finish when i % packageNum equals 0, which marks the first slot of each package as its end instead of the last. Any trailing partial package, for example the one ending with the slot-7 card at i = 57, is never marked finished on its last card. The fix is to finish on the last slot, where i % packageNum equals packageNum - 1, or on the last card of the whole list. That matches the short-list branch, which already finishes on (i + 1) == cardNoList.Count. A list of exactly packageNum cards still takes the short-list branch. When the list length is an exact multiple, both conditions hit the same card, which does no harm. The expiry passed to AddCards is 2019-12-31 23:59:59, which is already past, so I am moving it to 2029 and leaving the rest of the arguments alone.

count appears to add up successful cards for each controller in hardwareConfigs. Comparing it with cardNoList.Count alone therefore fails as soon as there are two or more controllers, so Success should compare against cardNoList.Count * hardwareConfigs.Count. Failed cards are still only logged and not retried, so a single failure makes Success false. A test should check the finish flags for 58 cards (true at i = 24, 49 and 57 only), the 2029 date, and Success for two controllers.